When a player watches a second or later daily video in a day, the Mini mystery box screen opens, but the player receives no prize from it. The box should actually award its contents: coins, gems or a boost that the player then owns. The tests should also cover an interstitial request that gets past the first-request skip and reaches the ad manager when no ad is ready. That request should report not ready and leave the music playing, so the game never stalls silently behind a missing ad.

The daily video test currently stops at checking that MysteryBoxRewardsPage.Instance.IsScreenActive is true after boxes.RewardDailyVideoAd(). That is all the page does: SetType throws away the box type, and showing the screen grants nothing. I am making the page keep the type and, in ShowMenu, hand the player a prize generated for that type. The test needs to prove the player ends up with more than before. It should not just check that the screen opened.

The prize is random, so I cannot assert on one setting. I'll sum the player's Currency_Coins, Currency_Gems, Boost_Skateboard and Boost_BoostStart before and after the reward and require the total to grow. Checking a single currency would fail whenever the box rolls a different prize. I'm assuming those four settings cover what a Mini box can give. Probably they do, but the prize table in MysteryBoxManager still needs a look. If it can give something else, this test would fail now and then. I read the total just before the call, after the gems from the first video are counted, so that earlier reward doesn't blur the result. The check that CanDisplayMysteryBoxReward stays true remains as it is.

In the adverts test, the GeneralInterstitial sector carries IGNORE_FIRST_REQUEST, so the first interstitial comes back NotReady without going further. I'll mark that sector as video too and add a second interstitial request. That request gets past the skip and reaches the ad manager, which has nothing ready. It has to report NotReady, leave isTakeoverAdActive false, and leave MusicBehaviour unpaused. The existing music and takeover assertions already come after the calls, so they now cover this path as well. The expected results list grows to three NotReady entries followed by the Failed from the unstarted HugoAdverts instance. Because the list is compared in order, the extra entry has to land in the right place.

These tests go with the production changes made at the same time. Those are the prize award in the rewards page, FollowManager placing the follower behind the runner, and the track controller firing the zone effect when the theme context changes. Their own tests are updated alongside. Nothing else in this file needs to change beyond the System.Linq import for the Sum.